The serial reply parser loses some valid dongle replies. A frame with no body, or with a one-byte body, never completes, because its checksum is taken as a body byte. A body STX that ends one read, with its 0x00 escape arriving in the next read, is taken as the start of a new frame. These are all legitimate replies, so each one should be accepted and end in the received state, just as longer frames do.

In the receive state machine, the length byte always moves to stp_stb and the first body byte always moves to stp_Data. Because of that, at least one more body byte is always expected. A frame of length 3 (STX, length, checksum) or length 4 (one body byte) therefore reads its checksum as data and never reaches stp_CrC. My fix is to check, at both points, whether CmplRxDByt_Num has already reached CmplPckt_len - 1. If it has, the parser goes straight to stp_CrC. An STX byte is excluded from this shortcut, because it still has to go through the 0x00 escape check. The escape check has a separate problem. It tests i + 1 against RxData.Length, so when a read ends on a body STX, it looks at a stale byte left in the buffer past the fill level. That stale byte is usually nonzero, and the parser restarts. Bounding the test by RxCntPt is simpler than clearing the buffer between reads, and it keeps the existing escape handling. I also need to update the stp_stb comment.

The test opens a FIFO as the port so it can control each read. It sends three replies in order: an empty-body frame, a one-byte-body frame, and a body STX split from its 0x00 across two writes. The one-byte frame leaves a nonzero byte at index 3, so the split case really does hit stale data. Each reply must set Com_State to 1. The final bytes held by ComDataSet should show the unescaped frame.